The update check on this page prompts at the wrong times. On Android, when the store page layout isn't recognised, users get an "update available" dialog whose version reads "Version not found". Versions are compared as plain text, so any store version that differs from the installed one prompts, including an older one, and "1.9" against "1.9.0" counts as different. On iOS the check reads the app's store web page rather than a source that reliably reports the version. Users should be prompted only when the store really has a newer version, and never when no version could be found.

Today `GetLatestVersionFromPlayStore` searches the store HTML for one exact markup keyword. When the keyword is missing, it returns the text "Version not found". `CheckForUpdateAsync` only rejects null or empty strings and then tests `appVersion != currentVersion`, so that text passes and the dialog shows it as the new version. The same inequality is the deeper problem. It fires on any difference, so an older store version, "1.10" versus "1.9", and "1.9" versus "1.9.0" all prompt, whether or not the store version is newer. The iOS branch has the same condition.

I'll make "nothing found" an empty string. The emptiness check that already exists then stops the prompt, and no caller has to know about a magic sentinel. The other caller, which compares through `VersionNumberIsLater`, is also moving to treat an empty remote version as nothing to compare, so the two places will agree. For the comparison I'll parse both sides with `Version.TryParse` and prompt only when the store version is strictly greater. If either side fails to parse, nothing prompts, which is the right default for a check that relies on scraped text. I'd rather use `System.Version` than split on dots by hand. One catch is that `Version` sets missing build and revision parts to -1, so "1.9" and "1.9.0" would compare unequal. A small helper that turns a missing part into 0 before comparing fixes that.

For iOS I'll point `GetLatestVersionFromAppStore` at the store's lookup service, which answers in JSON, instead of the HTML app page. The rest of that method, which reads the response, still needs a look to confirm it pulls the version field out of JSON and returns empty when it can't. The app ID placeholder stays as it is.

Tests should pin down several cases. A store version of "1.10" against installed "1.9" prompts. Equal versions, an older store version, and "1.9" against "1.9.0" do not. An empty result from missing markup does not prompt, and neither does an unparseable version on either side. Both platform branches should be covered, since they repeat the same condition.